The graph partitioning code encodes which side a node belongs to as bare integers. Side A is 1 and side B is 2, and roots and unassigned nodes get other raw values. These literals are repeated across several files, and sometimes only a comment says what they mean. Readers have to guess the encoding, and a mismatch between files would silently break the partition. The side values should be named consistently everywhere, with no change in behaviour.

In this file, the code that counts nodes on side A loops over `where` from index 1 and compares `System.Math.Abs(where[i])` to 1. Two loops over each node's `Neighbours` count `amatch` when the absolute value is 1 and `bmatch` when it is 2. A node with both counts above zero is then treated as lying on the interface. The other files use the same encoding. The random initial split writes 1 and 2 into `where`, and the level-structure code uses -1 and -2 for roots and 0 for unassigned. I want one shared definition on `Partition` (`nodeInA`, `nodeInB`, `rootInA`, `rootInB`, `notAssigned`) and every literal replaced by it.

The values themselves must not change, because `Math.Abs` still has to fold signed entries onto the side value. Keeping `nodeInA` at 1 and `nodeInB` at 2 preserves that. Index 0 of `where` is still skipped. These constants are probably plain ints, so existing comparisons keep compiling. A test should check that the A count, the interface detection and the initial split all produce the same results as before on a small graph.